On the main form of the AsReaderBox demo tool, the antenna "Get" button, the "Get Firm" button and the firmware text box still carry the designer's default names. Their click handlers have generic names too, one of them with a stray numeric suffix. Anyone reading or extending the code has to open the designer to find out which control is which. I want these controls and their handlers to have names that say what they do. The form must look and behave exactly as it does now: same layout, captions, tab order and button actions.

Right now the ANT Set group box holds a button named button8 with the caption "Get". Its Click is wired to button8_Click, which reads the antenna state. The gbSetGet group box holds a button named button1 captioned "Get Firm", whose Click goes to button1_Click_3. That handler calls Device.GetFirmwareVersion and writes the result into textBox6, a public TextBox. None of these names tell a reader what the control is for. The "_3" suffix suggests the handler name was produced by repeated double-clicking in the designer, though that is unclear. The goal is readability, not any change in behaviour.

I am renaming button8 to btnGetAntenna, button1 to btnGetFirmware and textBox6 to txtFirmware. The handlers become btnGetAntenna_Click and btnGetFirmware_Click. The btn and txt prefixes fit alongside existing names like rbUsband, btnRegion and gbSetGet, so I follow that style rather than the bare, unprefixed names like SetPower or PoweText. Renaming those older controls as well would make the work bigger and harder to review, so I keep to these three and their two handlers.

Inside InitializeComponent every reference has to move together. That means the field construction, the Controls.Add calls on InventorySet and gbSetGet, the comment headers, the Name property strings and the EventHandler wiring. The field declarations at the bottom of the designer file change too. txtFirmware stays public, like textBox6 was, and the two buttons stay private. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout and tab order do not move. In the form's code file, the two handler method names must match the new wiring exactly, and the firmware handler must write to txtFirmware instead of textBox6. Apart from that one assignment, the handler bodies do not change.

There are some risks. textBox6 is public, so other classes may reach into the form through it. I need to search the whole solution for textBox6, button1 and button8 before calling this done. Those names are generic enough that matches could belong to unrelated controls in other forms, so each hit needs checking to see which form it belongs to. The form's .resx may also hold entries keyed by control name, and those would need to follow the rename. Probably there are none, but it is worth a look. If the handlers were only renamed in one file, the build would break on the missing EventHandler target. That is actually useful, because a half-done rename cannot compile.

I am doing the rename by hand in both files, not by regenerating the form in the designer. Regeneration can reorder or rewrite unrelated parts of InitializeComponent, which would hide the real change among noise. A careful manual edit, or the IDE's rename refactoring, touches only what belongs to these controls.

For verification, the project should build cleanly and the designer should still open the form without errors. Clicking "Get" in the ANT Set group should still run the antenna read. Clicking "Get Firm" should still put the firmware version string into the box next to it at the same position. Tabbing through gbSetGet and the ANT Set group should follow the same order as before, since the TabIndex values are unchanged.